The playbook screens leak resources. Pressing the back button hides the current screen instead of closing it, so every hidden screen stays in memory while a fresh menu is created each time. Each information pop-up is shown modally and then left undisposed, along with the font made for its label. Leaving a screen or closing a pop-up should release what it used, so long sessions don't build up memory and handles.

In this form, button5_Click calls this.Hide() and then builds a new Analiza_incidentit. The comment there already says the hidden form stays in memory and that each click builds a fresh Analiza_incidentit rather than reusing one. Repeated back-and-forth navigation therefore leaves a trail of hidden forms. The three info handlers each build an alert form whose multilineLabel gets its own Font, call alert.ShowDialog(), and return. A form shown with ShowDialog is not disposed when the user closes it, and the Font is a GDI object that nothing releases. Other playbook screens follow the same pattern, so I fix them all the same way.

I could cache and reuse the menu instance instead, but that adds shared state across many forms. Switching to Close() is simpler, since the code never returns to the old instance. One thing needs a look: if a closed form happens to be the one passed to Application.Run, closing it would end the app. These sub-screens are probably not the main form, but that must be confirmed. For the pop-ups, I wrap the call as using (multilineLabel.Font) using (alert) so both are disposed after the dialog returns. This also holds if ShowDialog throws. The comments should be updated to say the form is now closed and disposed. A test should check that after navigation the old form reports IsDisposed, and that after a dialog closes both the form and the label's font are disposed.